In ModuleBike, the same stop-then-start logic for the bike's start and end animation routines is copied in three places: starting processing, ending processing, and cancelling processing. The copies should become one shared piece, so any later fix to how a pending routine is stopped and replaced lands everywhere at once. Behaviour should stay exactly as it is.

Today each of the three paths checks `animationRoutine`, stops it if it is set, and then stores a new `StartCoroutine` of either `WaitForStartAnimation` or `WaitForEndAnimation`. The start path carries a comment saying this ordering keeps a quick restart from running start and end steps out of order. That guarantee only holds if all three copies stay identical, and nothing enforces that. I'll move the logic into one private helper that takes the `IEnumerator`. I prefer this to something like a bool flag picking start or end, because callers keep choosing the routine directly and the helper never has to know about either animation.

The helper has to touch only `animationRoutine`. It must not stop every coroutine on the component, because a payout may still owe a reward, and I'll state that in its doc comment. In the cancel path the call stays inside the `whoIsUsing != null` check, and the `efficiencyFX` cleanup in the end path stays where it is. A test should start processing and then quickly end or cancel it, and check that only the end routine is left running. It should also check that a reward routine started elsewhere still finishes.